The My Worlds panel in the toolkit interface falls short in a few ways. Saving while the panel is open does not show the saved world until the list is rebuilt some other way. The panel cannot be kept in view while working in another panel such as Shapes. Controls like "Race" and "Explore" need clearer labels and tooltips. My Worlds should be able to pop out as a floating panel over the others and dock back onto Worlds. Its list should stay current after every save.

Today the worlds test names a plain world from an empty name box, clicks "Race" and "Start Blank", and checks the world names. The second test clicks Save and only then opens Worlds, so it never sees whether the list shows a world saved while the panel is already open. That is the weak spot. The Save button calls sandbox.Save and does nothing else. The new-world buttons mark worldsListDirty, so only they refresh the list. I am making Save set worldsListDirty too. That is simpler and more consistent than rebuilding the list in some other place. I am also moving the "Worlds — create" click ahead of Save, so the "3 objects" count is checked against a list that refreshed while it was open.

For the pop-out, the test clicks the "Pop out —" tooltip target, switches to Shapes, and expects a "MY WORLDS — FLOATING" header. It then starts a Race template from the floating panel, using Press with the "🏎 Race" label, probably because the bare "Race" is no longer unique. After "Dock —", My Worlds must not show on Shapes at all. "Explore" becomes "Explore — browse" for the same ambiguity reason. Other parts need care as well. Logout must hide the chrome and mark the list dirty, so the next account does not see the previous one's private world. Errors should stop ignoring the old IMGUI fallback message, because any error should now fail the tests.